Turning off notifications in the phone app's settings only stores the pause on the device, so the server never learns about it and can keep pushing notifications. Switching them off should also record the pause on the server, just as switching them on updates it.

In NotificationSettingsPageViewModel, the toggle handler persists PushNotificationSettings locally. If AreNotificationsActive is false, it then returns early, so there is no device registration and no server update. The comment there even says the pause is only stored on the device. That early return is the cause. When a user turns notifications off, the server's NotificationPaused state never changes.

I don't want to drop the registration check entirely, and I don't want to add a separate code path for the off case. Instead I'll make registration count as success when notifications are being turned off, and call RegisterDevice only when turning them on. Both cases then reach the same server update below. The existing rule still holds: if registration fails, nothing is sent to the server. A test in SettingsPhoneTests should sign in, tap the Notifications switch off, wait, and then read ISettingsService.GetPushNotificationSettings from the phone's services to assert NotificationPaused is true.